In the Log4Net logging service, the field that holds the directory where log files are written is named as if it were the user's home folder. In fact it points to the "Logs" subfolder beneath the home folder. Anyone reading the appender setup can wrongly assume logs go straight into the home folder. The field name should describe what it actually holds. Behaviour stays unchanged.

Right now the constructor of Log4NetLoggingService combines userProfileService.HomeFolder with "Logs" and stores the result in a private readonly field called homeFolder. It checks that directory with fileSystem.DirectoryExists, creates it if it is missing, and later passes it to the RollingFileAppender for the "SlickSchedule-Log.txt" file path. The value is the log directory, not the home folder. That name sits right next to userProfileService.HomeFolder, so the appender code looks as if it writes into the profile root.

I'll rename the field to logFolder and update every use: the assignment, the existence check, the CreateDirectory call, and the appender's File path. I could instead add a comment or keep a separate home-folder field, but the home folder isn't used anywhere else, so a plain rename is the clearest fix. The field is private, so nothing outside the class refers to it and no other files need changes. Since the computed path is the same, any existing test that checks the directory creation and the log file location against HomeFolder plus "Logs" should pass without being touched. It is worth confirming that such a test exists.